Several helpers fail on valid input. EnumMethods.ValueToEnum throws when given a defined member name as a string. The four-flag string TryParse throws on whitespace instead of returning false. GetAttributeOfType throws for a combined flags value. ThreadUtils.IsMainThread probably fails when the host has no entry assembly. Callers need clean results here, not exceptions, and tests should pin each case.

ValueToEnum uses Enum.IsDefined, which accepts a string and checks it as a member name. It then does (T)value on that boxed string, which cannot become an enum, so a name like "DarkRed" passes the check and then fails the cast. Rejecting strings would make the IsDefined comment meaningless, so the better fix is to run a string through Enum.Parse. The four-flag TryParse throws ArgumentNullException for whitespace. The shorter overloads return false for the same input, and a Try method should not throw, so it should set default and return false. The Parse wrapper then ends in its own ArgumentException, and its comment needs updating. GetAttributeOfType indexes memInfo[0] after GetMember(ToString()). A value like Class | Method has no single member, so that index throws, and returning null is the natural result.

The ThreadUtils case needs a host with no entry assembly. I create a fresh AppDomain and run the check through DoCallBack on an STA thread. I expect GetEntryAssembly to return null there, but ThreadUtils' logic still needs a look to confirm why STA matters. The callback catches any exception and stores its type name through SetData, so a failure names the exception. The test expects "False", and the domain is unloaded in a finally block.